When sending valve flows fails in the background loop, the error is silently dropped, so operators never learn the flows stopped updating. After a failure the loop also retries immediately instead of waiting. Failures should be reported and pacing kept, while cancellation still stops the loop cleanly.

Right now the loop calls SendFlows and then awaits Task.Delay(50, token) inside one try, with an empty catch (Exception). If SendFlows throws, the delay is skipped and the next pass starts at once, so a persistent fault spins the loop hot and nobody is told. The same catch also swallows the TaskCanceledException from Task.Delay when the token is cancelled, which hides cancellation inside the ordinary error path.

I want the catch to report the error through Logger.ShowError with the exception message and then wait the same 50 ms before retrying. I'll filter out TaskCanceledException so cancellation reaches the outer try; a cancelled delay inside the catch also propagates there. I still need to check that the outer handler deals with cancellation quietly. A fault that keeps recurring will raise an error about every 50 ms, which may be noisy. A test should make SendFlows throw and check that the error is shown, the retry waits, and cancelling ends the task.